The `LocationPollingInSeconds` taxi setting is stored in milliseconds even though its name says seconds. The server's driver-tracking frequency of 30 seconds is saved as 30000, and a comment admits the mismatch. Anyone reading or setting the value has to remember this trap. The stored value should be plain seconds, with the server's 0 still becoming 30.

The booking and tracking tests should also stop depending on timing. Today one checks an exact camera centre that is fragile, and another assumes the first poll's side effects arrive in a fixed order.

When the config update builds `TaxiSettings`, it takes `DriverTrackingFrequencyInSeconds`, applies `IsZero(30)` and multiplies by 1000. A stored 30000 therefore means 30 seconds. I want to drop the multiplication and the apologetic comment so the field holds what its name says. The config tests then expect 15 and 30 instead of 15000 and30000. Anything that turns this setting into a timer interval probably assumed milliseconds. I still need to check those callers and make sure they convert seconds where a millisecond API is involved. Otherwise tracking ends up polling 1000 times faster or slower than intended.

Changing the polling interval can shift when tracking and status polls happen, so I am reviewing the tests that lean on that timing. The driver-tracking test reads `info.TaxiInfo` and falls back to the pickup point when there is no taxi coordinate. It then recomputes the exact bounds midpoint of pickup, destination and taxi to four decimal places. That snapshot need not match what the map actually used when it placed the camera. The taxi marker in the fixture sits at 1000,1000, which is unclear as a real position. I would rather assert that the camera falls within pickup and destination, widened by 0.01 on each side, than reproduce the centring arithmetic.

The push-notification test currently waits for an " new offers" notification and then immediately asserts that the stored status is `DUE`. It then reads the CabMedia playlist, assuming all three effects of the first poll land together. I will instead wait until the stored status is `DUE`, then wait until `CabMedia.PlaylistGet` returns a playlist for the booking id. Only after that do I assert that the notification exists and that the playlist's `ZaltelioBookingId` matches the booking reference. That pins the outcome without pinning the order.